Several calculated results mislead users. The per-cylinder gas and valve power columns leave out mechanical efficiency, so they do not add up to the cylinder and unit BHP. Limits on discharge pressure, discharge temperature and rod load only report once they are exceeded, with no notice when a point comes close. An impossible operating point (no flow, or a stage that does not compress) still returns a plausible unit BHP. Pin-reversal scanning also changes whenever the NRL plot resolution is forced to 1° for graphing. Each of these results should be consistent and trustworthy.

Today `EndCalc` fills columns 130 (gas power) and 132 (valve loss) of each cylinder end without mechanical efficiency. The efficiency is applied only later, in two places: the stage loop in `StageCalc` computes `(a[c,130]+a[c,132]) * hpAdj / MechEff(c) + a[c,131]`, and `bhpCyl` does the same in the single-point calculation. So anyone reading the HE or CE table sees power at the gas, while the cylinder and unit totals are power at the shaft. The columns do not sum to the totals, and that is the inconsistency users notice.

I want the stored columns to hold shaft power. In `EndCalc`, right after `hpGas` and `hpValve` are computed, I divide each by `MechEff(c)`, and I drop the division from both aggregation sites. The clamp on `hpValve` stays in front of the division. Because `MechEff` always returns a positive value, the clamp is still correct. The totals come out numerically unchanged, since multiplying by `hpAdj` and dividing by efficiency commute. Column 131 was never divided, and it stays that way. Moving the division to the source is better than dividing again in the table getters, because every consumer of the arrays then sees one consistent meaning. I also update the `EndCalc` summary so it states that its power is at the shaft.

For limits, a `warnings` mask already exists, and the message builder already lists warning bits. I set bit 1, bit 2 or bit 4 when the discharge pressure, the discharge temperature, or the throw's rod load or tension is above 95% of its rated value but not above it. The warning sits in an `else` branch, so a point reports either the error or the warning, never both. Each check keeps its guard that the limit is positive, so an unset limit cannot raise a warning. The message text elsewhere becomes "Warning, within 5 % of:", which matches this threshold.

For impossible points, after the stage and throw calculations I mark the point invalid in three cases. The first is that stage-1 flow is not positive. The second is that some stage's `stg[s,22]` is not above its `stg[s,26]`, which is probably a discharge-versus-suction comparison and should be checked against the stage column definitions. The third is that `stg[s,5]` is not positive. An invalid point sets `ErrBadPoint` and reports `unitBHP` as `Missing`, so callers treat it as no data and not as a real figure. `unitFlow` is still reported. Fuel rate is still computed from the raw `bhp`, and that probably needs a look. The invalid bit is OR'd in before `errors &= userFilter`, so the user's filter can still mask it.

The pin-reversal scan in `ThrowCalc` currently takes its step from `nrlRes`. That value gets set to 1° for fine plots, which silently changes where the maximum compression and tension are found. I give the scan its own `pinRevDeg`, set through a separate entry point and still clamped between 1 and 10. The cached kinematic tables are unaffected, because they key on `R` and not on the step.

Tests should pin down several things. The sum of columns 130 and 132 times `hpAdj`, plus 131, equals `bhpCyl` with an efficiency below 1, and the unit BHP is unchanged from before. A discharge pressure at about 96% of rated sets warning bit 1 and no error, while one above rated sets only the error. A zero-speed or zero-flow point yields `ErrBadPoint` and a `Missing` BHP. Finally, changing the NRL resolution leaves the pin-reversal results unchanged.